Several locals and fields in the game manager have names that hide what they hold. These include `num`, `num2` and `isAlreadyRiseAgain`. The last one reads like a boolean but is actually a counter that is compared against 2. A reader has to trace each use to see that a value is a streak of obstacles, a score, an elapsed play time or a revive count. I want these renamed to say what they mean, with no change in behaviour. The aim is to make the scoring, revive and game-end logic easy to follow and safer to edit. The same clean-up is happening across other UI and effect scripts.

The manager keeps a private int `isAlreadyRiseAgain`. The revive path increments it and the round reset sets it back to zero. `doGameStop` checks `>= 2` on it to decide whether to fire `EventKey.GameClearing`. The name suggests a yes/no flag, but the comment beside the check talks about the number of revives used reaching 2. So the value is plainly a count. I'll rename it `riseAgainTimes` to match how it is used. The type, the `>= 2` threshold, the increment and the reset all stay exactly as they are.

In `upDateScore` the event payload is cast to `num`. It is the number of obstacles passed in one go. It is guarded with `<= 0`, compared with `SinglePassMaxNum`, multiplied by the arena's `fraction`, and used to award gems when it exceeds 2. I'll call it `consecutive`. The product `num2` becomes `score`, since it is added to `PlayScore` and passed to `showAffie` as the first argument. Both arguments to `showAffie` keep their order.

In the game-over flow, `num` is the ceiling of elapsed real time since `enterArenaTime`, scaled by 0.6. It feeds either `GA_Ctrl.FirstGamePlayNumber` or `GA_Ctrl.EndlessLevelPlayTimeORHitScore`. I'll name it `playTime`, because that is what the second analytics call's name describes. The 0.6 factor is unclear, but I leave it untouched. This is a rename, not a rework of the analytics.

I thought about going further. I could turn the revive counter into a named constant comparison, or pull the gem bonus into a helper. I'm not doing either. Mixing behaviour edits into a naming pass would make review harder, and a pure rename can be checked by reading alone. All the renamed items are private fields or locals, so nothing outside this class can refer to them. I should still search the project for any reflection-based or serialized access to `isAlreadyRiseAgain`. It probably has none, being a private non-serialized int.

The same pass touches other scripts:
- In the gem effect code, `r` becomes `radius`, `goldAry` becomes `gemAry`, and `moveTime`/`secondMoveTime` are renamed to speeds because they are multiplied by `Time.deltaTime` in `MoveTowards`.
- In the daily bonus and package timers, `pauseT`/`resumeT` become `readyTime`/`now`.
- Various toggle, drag and button locals get descriptive names.
Each of those has to keep every use site consistent. A missed occurrence would fail to compile rather than silently misbehave, and that makes this kind of change low-risk.

For testing, the behaviour to pin down stays the same as before:
- A single-pass count of zero or less does nothing.
- A positive count increments `ThroughObstacles` and updates `SinglePassMaxNum` only when larger.
- The count adds count × fraction to `PlayScore`, and adds count − 2 gems above 2.
- `GameClearing` fires on stop only after two revives.
- The counter resets when a new round starts.

A quick play-through should also show unchanged gem animations and countdowns.